In the backstory creation screen, when the player has turned off the close confirmation ("don't ask again"), trying to close the view does nothing and the view stays open. When the confirmation is turned off, closing should just happen immediately, without a prompt.

AskConfirmClose checks confirmFactory.IsConfirmStopped(closeConfirmData). If the confirm is not stopped, it builds a ConfirmInitializer around closeConfirmData and shows it through MakeModalConfirm. Presumably the OK handler on that initializer ends up calling closeAction. When the confirm is stopped, nothing happens at all, and the comment even says the view stays open. That is the bug: the user's "stop asking" choice ends up blocking the close it was meant to skip.

The fix is an else branch that calls closeAction directly when the confirm is stopped. I'll also change the comment so it describes the new behavior. I'm not changing the modal path. Other views that use the same confirm pattern may have the same gap and still need a look. A test should check two things. With IsConfirmStopped returning true, closeAction runs exactly once and MakeModalConfirm is never called. With it returning false, the modal is created and closeAction is not called until the confirm is accepted.